Skin tiles are drawn three separate ways: the trade-up contract screen, coinflip and jackpot each keep their own copy of the wear names and their own loop that adds the StatTrak™ prefix, the wear text and the price to a tile. These copies have already drifted. Jackpot, for example, prints "$" plus the price even when it is zero, while the contract screen leaves the price blank. A skin should look the same on every screen: the same prefix, the same wear name, the price of its exact wear and StatTrak state, and no price shown when there is none.

Today `drawConTiles` in touchHandler is private. For each tile that falls within the list it calls `setItemIcon`, then walks the tile's children. It prepends "StatTrak™ " to itemName and itemNameShadow, writes the wear name into itemQuality, and writes the price into itemPrice and itemPriceShadow. That price comes from `pricez.PricesDatabase[id].p_price[(stattrak ? 5 : 0) + 4 - worn]` and is left empty when it is not above zero. CoinflipScript's `Tiles` does the same work with its own `wears` array and its `Money(Price(...))` formatting. That formatting probably agrees, but I have not confirmed it. JackpotScript's `SetTile` uses the stored `s.price` and always prints it. The root problem is three copies of one rule.

I want the rule in one place. I will split the per-item part out of `drawConTiles` into a public `setSkinIcon(obj, id, worn, stattrak)`. It takes any GameObject, not only a tile, so jackpot can call it directly on its transforms. I will also make `drawConTiles` public so coinflip can drop `Tiles` and its `wears` array outright. I prefer this to keeping coinflip's version and calling it from the others, because touchHandler already owns `setItemIcon` and the price data. One behaviour shifts: jackpot will show the database price for that wear instead of `s.price`. Where a pool entry's stored price differs from the database, the tile text changes. I should check that jackpot totals and chances still use `s.price` and so don't disagree visibly. The prefix only works if `setItemIcon` resets the name text first, or it will stack on redraw. The host scaffolding that builds tile children should expose that child-building step on its own, so that single item objects get the same children.

A test should draw a StatTrak, Field-Tested skin. It should find the prefix on both name meshes, "Field-Tested" in itemQuality and the price from index 7. A zero-price skin should give empty price text. Tiles past the list's end should be inactive, and coinflip and jackpot tiles should match contract tiles for the same skin.